The Sequence sample test always answers delay mode 0, so the delay-time questions are never exercised. It should also cover delay mode 1: a delay time unit and a delay time, where an out-of-range time of 0 is refused and asked again, and 100 is accepted. The run should still produce the same samples and stop cleanly. Otherwise a broken delay prompt could go unnoticed.

Today the test drives Sequence.exe through the list {1, 4}, bipolar gain 1, and convert times 0 and 70000, which are rejected before 100 is accepted. It then answers "0" to "Select delay mode", so the program skips straight to "Number of sequnces". The delay branch's prompts, "delay time unit" and "delay time (10 - 65535)", are never reached. I will answer delay mode 1, unit 0, and feed "0\n100" to the delay time prompt. This is the same trick the convert time already uses: the program reads getParameter's lines one by one, and 0 is below the lower bound of 10, so the question is asked again. Since getParameter now throws EndOfStreamException when input runs out, a prompt that keeps re-asking should fail the run instead of hanging on an empty stream.

The test should pin down that both 0 and 100 are echoed under the delay time prompt before the sequence count is asked, in the same way the existing regex checks the convert times. I also update the comment at the top of the test so it describes the new answers. The expected samples.txt contents and the stop-sequence check stay as they are. A delay between sequences probably changes only timing, not the values read back, so the two interrupt blocks should be identical.